The server keeps one SQLite connection that both the serial-port thread and the client-handling threads use to insert and read logged commands. When these run at the same time, one thread can close or reuse the connection while another is still working with it. Inserts or reads then fail or hang. A failure can also leave the connection or its reader open, so later calls keep failing. Inserts and reads should stay correct when several threads use the database, and one error should not affect the calls that follow.

Today Insert_Command and Read_DB each call Open_DB, do their work on the shared dbConnection, and close it again. Nothing stops the serial thread from entering Insert_Command while a client thread is inside Read_DB. Both act on the same connection object, so one can close it under the other. Read_DB also creates its SQLiteCommand and SQLiteDataReader without disposing them. The reader may still be open when the connection is closed, or it may be left dangling if an exception fires. The catch blocks log through LogError and return. They never close the connection, so an error partway through leaves it open for the next caller.

I'll mark both methods with MethodImpl(MethodImplOptions.Synchronized). That serialises them on the instance, and the connection is already scoped per instance. I could add a separate lock object, or give each call its own connection. But the code is already built around one shared dbConnection with open/close helpers, and the attribute is the smallest change that fits that design. The drawback is that it locks on `this`, so any outside code that locks on the same object would contend with these calls. That probably still needs a look. In Read_DB I'll switch the command and the reader to using declarations so they are disposed on every path. Each catch block will call Close_DB, which assumes Close_DB can cope with a connection that is already closed or never opened. I need to confirm that. The other server project has the same two methods and needs the same treatment. A test should run inserts and reads from two threads together and check that no exceptions occur and no rows are lost. It should also force one failure and check that the next call still succeeds.